The full-screen popup form misbehaves when it is given no images: its timer tick still tries to work through an empty image list. Its timer is also never cleaned up when the form is disposed. The popup should tolerate an empty image set and release its timer on disposal.

FullScreenPop_Tick runs on each timer interval and branches on this.imgs.Count. There is a case for exactly one image, where currIndex 0 equals Count-1, so the timer stops and the form closes after the first interval. Nothing handles a count of zero. The later logic probably indexes into imgs or compares currIndex against Count-1 (which is -1 here), so an empty list can throw or behave oddly. The simplest fix is an early return when the count is zero. This leaves the form as it is rather than guessing whether it should close. Stopping the timer or closing would be other options, but I don't want to assume that intent.

Dispose(bool) currently only calls base.Dispose. I'll dispose this.timer when disposing is true, before the base call. A test should tick with an empty list without throwing, and check that the timer is disposed with the form.